A shuffled playlist can hang the game forever when every entry equals the last played item, for example a list holding only duplicates of one clip. It should never hang. If no different item can be drawn, it should repeat the same one.

Right now `Next` draws random entries from `Items` in a do/while loop and keeps drawing until the pick differs from `lastItem` under `EqualityComparer<TItem>.Default`. The comment already admits the gap. `Advance` bypasses the loop only for a single-item list. So a list of two or more entries that all compare equal to `lastItem`, such as duplicate references, can never finish the loop. `lastItem` is remembered across calls, so a shared playlist hits this on every later `Advance` too.

I'll cap the loop with a counter checked against `MaxSelectionAttempts`. After that many draws, the last pick is returned even if it repeats. I prefer this to scanning the list for a distinct entry first, because it keeps the random draw simple and costs nothing in the normal case. I still need to check that `MaxSelectionAttempts` is defined and has a sensible value. A test should use a list of identical items and check that `Next` returns that item rather than hanging. It should also check that a list with distinct items still avoids repeats.